The LAN scanner card has three problems. When the card loads again, it overwrites a subnet the user typed with the default one. When no devices need the extra ping check, the progress bar jumps to a different value than the step normally reaches. And pressing Stop right after discovery ends the scan as if it finished normally, not as a cancellation. All three should behave consistently.

LanScannerCard_Loaded calls FillDefaultSubnet every time it runs, and the code itself notes that Loaded can fire more than once for the same card. So any time the card comes back on screen, whatever the user put in TxtSubnet is replaced. I only want to refill the box when it is empty or whitespace, or when its trimmed text still equals _autoFilledSubnet, meaning the user never edited our default. Comparing against the last auto-filled value, instead of never refilling, still lets the default follow adapter changes. It is probably worth checking that FillDefaultSubnet keeps _autoFilledSubnet current so this comparison stays valid.

In step 2, when the quiet list is empty, the else branch reports 60 as "Done". I think the quiet-ping path finishes at 55, but I need to confirm that. Either way, both branches should report the same value so the bar doesn't hit a different point depending on the path taken. After discovery, the code checks token.IsCancellationRequested and returns silently. Every other checkpoint uses token.ThrowIfCancellationRequested, so a Stop here probably skips whatever cancel handling the catch does. Throwing keeps it consistent, and the finally block still restores the buttons and progress bar. Tests should cover three things: a reload keeps user-typed text, an empty box is refilled, and cancelling at this point goes through the cancel path.